The per-panel count of active entries on the alarms dashboard is hard to read. The lambda parameters are named `csv` and `sdf`, which do not say what they hold. Other files have similar misspelled or misleading local names. Please give these clearer names so the LINQ that groups items by panel and counts active entries reads plainly. Behaviour must stay exactly the same.

The method sets ActiveEntriesPerPanel from a switch on SelectedTab. For Alarms it groups AlarmViewItems by PanelName and counts items whose AlarmState is not default. For LOTO it counts CircuitStatusView items whose LockoutTagOut value equals "On". For ForcedOn it counts items whose PowerState value starts with "Forced On". Any other tab keeps the existing dictionary, and a null source falls back to an empty Dictionary<string, int>. In all three arms the element parameter is called `csv` and the grouping parameter `sdf`. `csv` fits CircuitStatusView poorly and fits AlarmViewItems not at all, and `sdf` means nothing.

I will rename the element parameter to `item` and the grouping parameter to `panelGroup`. That makes it clear the key is the panel name and the count is taken within one panel. I am keeping the GroupBy/ToDictionary shape, the predicates and the null fallback exactly as they are. I am not pulling the three arms into a shared helper, because their sources and predicates differ and the goal is readability without changing behaviour. The other renames, such as exlusionCollection to includedAlarms and the collapased, networtk and Commange typos, are the same kind of cleanup. The constructor parameter rename only touches the parameter name and its one use. A test only needs to confirm that the counts per panel for each tab stay the same.